Two alerting tests, the one checking that alerts go to enabled contacts on down and recovery and the one checking that SMTP auth starts TLS before sending credentials, each repeat the same five-line setup. Each takes the shipped configuration, zeroes the test duration, points the Local server at a loopback port, drops the Sports channel and disables News' http protocol. The duplication hides what each test actually varies and makes the shared scenario easy to let drift. I want that common scenario stated once and reused, with no change in test behaviour.

Both tests build their configuration by hand today. They call ConfigurationTests.shipped(), set GeneralSettings.TestDuration to 0, set the "Local" server's ServerFqdn to "127.0.0.1:" plus a port, delete the "Sports" channel, and turn off the "News" channel's http protocol. What remains is News' mms stream alone against a loopback port. The two copies differ only in where the port comes from. AlertsGoToEnabledContactsOnDownAndRecovery keeps the port in a local variable because it uses it again later. SmtpAuthStartsTlsBeforeSendingTheCredentials passes freePort() inline.

I'll pull this into a private static helper in the test class that takes the port as a parameter. The caller still picks the port, so the first test can keep its variable and the second can pass freePort() directly. I'm not moving the port allocation into the helper. The alerts test needs the port number afterwards, so a helper that allocated it would have to return two things. A short comment on the helper will describe the scenario: News' mms stream alone, on loopback, with no test delay.

The order of operations changes slightly. In the alerts test, freePort() is now called before the configuration is built rather than after shipped() and the test-duration change, and the contact and SMTP tweaks still come after the helper returns. Nothing outside these two tests needs to change. I'm leaving ARoundRecordsOkAndErrAndLogsTheIncident alone for now and not checking whether other tests could use the helper. Since this is a pure refactor, the check is that both tests still pass exactly as before, with no new assertions.